The editor screen still uses the old "Screen_Viewer" constant to find the viewer. It does this when the open-viewer command navigates there and when it first borrows the viewer's checklist view model. Other screens now navigate by one shared set of screen identifiers, and the application registers its screens under those same identifiers. If the editor keeps the old key, it may not reach the viewer that is actually registered. Opening the viewer from the editor, and sharing the checklist with it, should keep working through the shared identifiers. Stale namespace imports in the editor should also go.

The editor view model reaches the viewer in two places. OpenViewerHandler calls RayScreen.RayApplication.GoTo with LorraVo.Core.Constants.Screen_Viewer. The block that fills ChecklistViewModel while it is unset calls LorraVoApplication.Instance.GetScreen(Constants.Screen_Viewer) twice. Each time it casts the screen to IRayScreenMvvm and takes the Presenter's DataContext as ViewerViewModel, pulling out the checklist view model the first time and the viewer reference the second. Meanwhile the application constructor now registers the viewer under Constants.Ids.Screen.View, and the home and about view models navigate with that same identifier. If the old constant's value differs from the new one, GetScreen probably returns nothing, and the cast chain fails on first open or after the checklist is cleared. So I'm pointing all three uses at LorraVo.Constants.Ids.Screen.View.

I'm writing the full LorraVo.Constants.Ids path on purpose. This file already imports LorraVo.Core, so a bare Constants could resolve ambiguously or to the old type. I could instead add an alias or keep Screen_Viewer as a forwarding constant. But one identifier source that matches what RegisterScreen uses seems cleaner than two names for the same screen. I also want to drop the LorraVo.Plugins.Delegates and LorraVo.Plugins.ExtensionMethods imports, since I believe nothing here needs them now. The compiler will confirm that.

I still need to search the rest of the project for Screen_Viewer and other string literal screen ids, and decide whether the old constant should be deleted. A test should check two things. First, opening the viewer from the editor lands on the screen registered as View. Second, after the checklist is cleared, the editor fetches the same ChecklistViewModel instance that the viewer holds, rather than a null or a fresh copy.